The facility dashboard's device activation panel still uses the old security right and the old device status names. The rest of the dashboard has moved to the updated rights set and to device states called Allowed and Blocked. The panel should now be governed by the right to edit facility settings. A device that is currently Allowed should be offered "Block Device…" and should ask for confirmation before blocking. Any other device should be offered "Allow Device…" with no prompt. This keeps the panel consistent with the new definitions, so operators see the action that actually applies.

Right now the control decides `_hasRightToActivateDevice` once, in the constructor. It is true only when the current facility's `RequireDeviceActivation` is true and the user holds `SecurityRight.CanActivateDevices`. Three places key off `DeviceStatus.NotActivated`:
- the button caption in `SelectedItemChanged`,
- the confirmation check in the click path,
- the toggle in `DoDeviceActivationAction`, which flips between `NotActivated` and `Activated`.

The neighbouring controls are moving to the new rights vocabulary. The facility grid's admin option, for example, now checks `EditFacilitySettings`. So this panel has to follow, or it will reference names that no longer fit the model.

The status mapping needs care, not a mechanical rename. The intended meaning is that a device in `Allowed` is the one that can be blocked. Blocking is the destructive direction, so it keeps the Yes/No warning. The toggle sends `Blocked` for an Allowed device and `Allowed` for everything else. The caption, the confirmation and the toggle must all test the same condition, or the button would say one thing and do another. That is why the comment tying the caption to `DoDeviceActivationAction` stays and gets reworded.

For the right, I'll reuse `EditFacilitySettings` rather than keep a dedicated device right. Device activation is a facility-level setting, and other facility admin controls are being aligned on that right. The evaluation stays at construction time, so the existing comment about changes needing the control to be recreated still holds.

Edge cases:
- If the enum has any status besides `Allowed` and `Blocked`, it falls into the "Allow" branch with no confirmation. I should check the enum for that.
- When nothing is selected, or the user lacks the right, `pnlDeviceActivation` stays hidden.
- A null current facility still yields false through the `?.` check.

Tests should pin down these cases:
- An Allowed row shows "Block Device…", prompts, and passes `Blocked` to `ActivateDeviceCommand.ActivateDevice`.
- A Blocked row shows "Allow Device…", skips the prompt, and passes `Allowed`.
- The panel stays hidden without `EditFacilitySettings`, or when `RequireDeviceActivation` is not true.